When adding a dependent, the insurer's relation list may begin with a placeholder entry such as "Select Relation". Today, picking that placeholder (or a gender placeholder with an empty id) still lets the dependent be saved with no real relationship. A placeholder should count as "nothing chosen", so "Relationship is required." appears and the dependent is not added. Also, after the relation changes, a previously chosen gender should be cleared rather than left stale.

Right now the save validation only checks whether RelationSelectedIndex or GenderSelectedIndex equals -1. A placeholder row, relation code "0" or a gender with an empty id, has a real index, so it passes. The index setters already spot the placeholder and set IsRelationFieldIsValid or IsGenderFieldIsValid, but validation never reads those flags. The simplest fix is to treat either condition as a failure: index -1 or the flag already set. That reuses the setter's knowledge of what a placeholder is, so I don't have to repeat the code "0" and empty-id checks in the validator. I also need to make sure picking a real relation clears the flag. The setter sets it to false for a non-"0" code, so that case is covered.

There is a second, related problem. GetGender runs without waiting and replaces GenderList when it returns. The old GenderSelectedIndex can then point into the new list. I'll reset the index to -1 right after assigning the list. The stored-gender branch that follows can still reselect a gender. I'll also update the comment. The test adds a placeholder relation, saves once without a name, then types a name, picks "Select Relation", and taps ADD. It expects "Relationship is required." and still two dependents held.